The test helper that logs out calls the PreferencesViewModel's logout command straight from the service locator, which no user can do. Logout should go through the Preferences page the app shows, so the test covers the path users actually take.

Right now LogOut waits until the HomePage has loaded its list and LoadPageCommand can execute again. It then resolves PreferencesViewModel from Locator.Current and runs LogoutCommand on the main thread. That skips navigation completely. The view model it logs out with may not even be the one the Preferences page would bind, so the test never checks that opening Preferences and logging out from there works. I want it to open Preferences the way the user does, through AndroidHeadTests.OpenPreferences, and run LogoutCommand on that page's own ViewModel.

The wait on the loaded home list stays first. The doc comment gives the reason: a later launch in the same test finds no request from the last login still running, and such a request would log in again with the saved login. I'm updating the comment to say this and to say the logout now happens from Preferences. The final wait for the Login page stays the same. That wait is the check the test relies on. OpenPreferences probably waits until the page is shown, but I should confirm that before counting on it.